When the code generator builds a class from an interface and a base type, compilation fails if the base type lives in a different assembly than the interface, because the base type cannot be resolved. Generation should succeed whatever assembly the base type comes from.

The generated script derives from baseType and implements interfaceType, both written into the source through FormatTypeName. Today the extra references appended to GetCompilationReferences() are two copies of a MetadataReference built from interfaceType's assembly location. The second entry looks meant for the base type but duplicates the interface reference. So when baseType sits in another assembly, the compiler cannot resolve it, unless GetCompilationReferences() happens to include it already, which I would still need to check.

The smallest correct fix is to have that second entry use baseType.GetTypeInfo().Assembly.Location and to update the comment to match. When both types share an assembly, the list holds the same location twice, which the current code already does, so that case keeps working. A test should define the base type in an assembly separate from the interface and assert that generation compiles and the instance derives from the base type.